Two test classes each carry their own copy of the code that copies the shipped tavern scene (scene.json and its images) into a test folder. We want a single shared way to do this, so the scene-copying logic lives in one place. Then the tests cannot drift apart when the scene folder or the copy behaviour changes.

Today TavernTests has a private static SceneCopy that makes a "scene" folder under a fresh Helpers.Root("") and copies every file from Output/data/images/launcher-tavern into it. The launcher test TavernSceneLoadsAndAnInvalidSceneIsLoggedWhileTheLauncherRuns repeats the same create-and-copy loop inline, only aimed at root/data/images/launcher-tavern. The source path and the loop are the same in both places. The only difference is the destination folder, so the natural shared form is a helper that takes the destination and returns it. The callers then keep choosing the folder themselves. A helper that builds its own root would not fit the launcher test, which needs the scene inside the client root it already made.

I'll put CopyScene in Helpers next to Root and Output, since both callers already use Helpers. I'll drop SceneCopy and rewrite both call sites in one line each. Behaviour must stay the same: the directory is created first, and files keep their names. So the existing theory cases and the launcher test should pass unchanged. Those tests are the check, and no new test is needed.